The diabetes therapy and diabetes type enum members have been renamed elsewhere in the codebase. This entity still refers to the old names, so the project no longer compiles. The patient therapy entity should use the current names. Its meaning must stay the same: default values and the pen-therapy check.

The patient therapy entity builds a default cPatientTherapy whose therapy type is eDiabetesTherapyType.NoneStated and whose diabetes type is eDiabetesType.Unknown. A boolean property returns true when DiabetesTherapyType equals ConventionalOrPenTherapy. Those member names no longer match the enums the rest of the code is moving to. Other call sites already use NoInput-style, MDI and CSII naming, and the design-time data and report code compare against MDI and CSII. I map "none stated" and "unknown" to NoInput for both enums. I map conventional/pen therapy to MDI, which matches how the report view model treats MDI as pen mode.

I rename only the references. I don't add aliases, because keeping both sets of names would invite drift. The one edge case is a mapping where one old value splits or merges. The pen check should be true for exactly one value, MDI. A test should pin down that the default entity reports NoInput for both enums. It should also check that the pen-related property is true for MDI and false for CSII.